Fighter level caps are written as bare numbers in the level clamp: 20 for player-controlled fighters and 50 for AI fighters. These limits should come from the shared level definitions, so the caps cannot drift from the rest of the level logic when they are tuned.

After a fighter's level is recalculated, the code clamps LevelAsDouble. If there is no player, or the player is not AI, the cap is a literal 20. Otherwise it is a literal 50. Level is then truncated from LevelAsDouble. The trouble is that these caps are hard-coded in this one spot. Anything else that reasons about maximum levels, probably in LevelHelper, could disagree with them if someone changes one and not the other. I'll point the clamp at LevelHelper.PC_MAX_LVL and LevelHelper.NPC_MAX_LVL rather than add local constants in this class, because a second private copy would keep the duplication. I still need to confirm those constants exist and equal 20 and 50, so behaviour stays the same.

The comments that say "level 20" and "level 50" will go stale if the constants change, so I'm weighing whether to reword them. The branch condition stays untouched, including the null-player case that falls under the player cap. A test should check a non-AI fighter and an AI fighter pushed past their caps. They should land exactly on the helper's values, with Level matching the truncated LevelAsDouble.